The country battle preparation screen no longer compiles. The game timer's TimeControl call now returns an object array instead of a Hashtable, and the countdown code here still expects a Hashtable. The screen must build again and work the same way: start a countdown while time remains, or request fresh info once the phase has ended.

In the sign-up case and in case 2, CountryPrepar calls MonoSingleton<C_GameTimer>.instance.TimeControl with the Apply or Prepare time and GameTimeType.GameTime_CountryCombat. It stores the result in a Hashtable local and casts index 0 to bool to tell whether time is still remaining. TimeControl now returns object[], so those assignments no longer type-check. The indexed reads such as (bool)h_Time1[0] carry over unchanged onto an array. I will retype h_Time and h_Time1 as object[] and keep their element accesses exactly as they are. I will not wrap the array back into a Hashtable, because that only adds a conversion with no benefit.

One thing needs a check: with a Hashtable, a missing key gave null, but with an array a bad index throws. Any other index this class reads from these results must fall inside the length the new return type provides. Other callers of TimeControl in the project need the same retyping. A test should confirm both branches still behave the same: when index 0 is false, the info request fires after one second; otherwise the countdown starts.